The property inspector has no proper way to edit what the user selects. It cannot reach the current selection or the screen of the current editor. It cannot read the current objects behind a selection. An edit it makes does not go through the current editor as one undoable step. Editors should be able to supply these things themselves, so that inspector edits land on the undo stack and the inspector's view hears about changes.

Today the patch command and the property-editor provider are reached only through extension methods on IEditable. These methods cast the editor to EditableDocumentViewModelBase and fall back to null for anything else. Any editor that is not a document, such as the project explorer, therefore cannot produce a patch command. It cannot offer its own editors either. There is also no way to ask an editor for the current PropertyObjects behind a list of ObjectInfo. The application-context interface exposes nothing the inspector needs: no selection context, no current screen id, no single entry point for applying an inspector edit, and nowhere to register the view that must be told about changes.

I am moving CreatePatchCommandAsync, GetPropertyEditorProvider and GetPropertyObjectsAsync onto IEditable itself and dropping the cast-based extensions, so every editor answers directly. This breaks every IEditable implementation. The test stub must return null, null and an empty list. The document base gives GetPropertyObjectsAsync a null check and an overridable default that returns an empty list. On the context I am adding SelectionContext, CurrentScreenId (Guid.Empty when the editor shows no screen), ApplyPatchAsync and SetCurrentPropertyChangeListener.

ApplyPatchAsync returns false when there is no editor or no command. A NonUndoCommand counts as applied without being pushed. Otherwise the edit counts as applied only if the command ends up on top of the undo stack. The listener's completion call must run even on failure, and it receives null when nothing was applied. A test should drive an explorer selection through to an applied, undoable edit.